The manager's mod-download and "apply and start" routines have names that no longer describe what they do. The start routine also calls a generic install step whose name does not say it installs the game server, not a mod or the manager itself. At the same time, the mod tab's "应用并启动服务器" button starts the server through its own ad-hoc path rather than the shared start routine. I want names that say plainly what each routine does and a single start path, so the code is easier to follow and behaves the same wherever the server is started.

In this file, InstallModItem takes an enable flag and reads a workshop id and an optional Steam account. It checks the account against a pattern that allows one login name of 1 to 64 characters, fetches the item details, ensures SteamCMD is present, downloads into the workshop cache and imports the package. When asked, it also enables the package in the mod settings, and it restores the previous cache if something fails. None of that logic needs to change. The name reads as if it installed something into the game, when its real job is downloading a workshop mod, so I'll call it DownloadMod. ApplyStart saves, runs Install when PalServer.exe is missing from the root, and then calls StartServer. I'll rename it LaunchAll and have it call InstallGame, which says which install it means.

The game install routine elsewhere still appears as Install, and its download and process helpers are leaving that file. So I still need to check that InstallGame exists with the same behaviour under that name, or make it so. Every caller of InstallModItem and ApplyStart in the other partial-class files also has to move to the new names, or the build breaks.

The mod tab button used to read the config, write it, look up a running server and call Run itself. I'll route it through StartServer instead so there is one start path. That probably means StartServer itself has to skip starting when a server is already running; I need to confirm that. For tests, I'd pin down three things: an invalid account string still fails before any download; a missing PalServer.exe triggers the game install before start; and the button does not launch a second server.